The dialog module has no way to show a player's or a team's details for entry or editing. Callers need a dialog for each that opens in add or edit mode, validates on OK, and reports whether the user saved or deleted, so that player and team data can be maintained.

At present the dialog module's RegisterTypes registers a custom dialog window and six view/view-model pairs, including UcPlayerSelect, UcTeamSelect and UcColorSelect. It also registers UcMatchProgressCardFormatItemDetail alone, with no view model. OnInitialized is empty. Nothing lets a caller edit one player's or one team's info. I am adding UcPlayerInfo and UcTeamInfo with their view models. They share a pair of mode enums: DisplayModeType (Add or Editable) and InputModeType (Save or Delete). Delete only works in Editable mode. Save runs ValidateProperties and closes only when HasErrors is false.

Prism resolves a dialog by its registered name, so each new pair needs a RegisterDialog call beside the existing ones. Without it, ShowDialog for these names fails. I am registering them as typed pairs rather than relying on convention, to match the other dialogs. The header comment's count also has to change from six to eight.

A test should pin down three things. Both names resolve. Delete cannot execute in Add mode. An invalid model keeps the dialog open.